After signing in and choosing an enterprise on the login page, the service does not remember the chosen account. Token refresh then skips or acts on a stale account, and the reported enterprise can still be the old one. The chosen enterprise should stick, including across refreshes.

At the moment, when `AuthManager.DoAuthTencentCloudAsync` succeeds for the picked account, this path sends the "successful" status to the web page and navigates. It never records the account in `m_currentAccount`. The doc comment on `RefreshTokenAsync` says refresh does nothing without a current account, and that only `DoAuthFromLocalAsync` sets one. So a fresh login never refreshes. For a user restored from local storage who then switches enterprise, the field keeps the previous account. Lookups such as `GetEnterpriseId` probably read that stale account, and refresh may act on it.

I'll assign the account right after authentication succeeds and before messaging the page. That way a failed auth leaves the old state alone. The sibling service's equivalent path needs the same line, and the refresh doc comment needs updating. Tests should cover two cases. After switching to e2003, the enterprise id should read e2003. After a restored user switches enterprise, the new enterprise should survive a refresh.